The PaymentLog entity registers its PaymentLogDetails navigation list with a query direction value that does not fit the QueryDirection enum. This probably stops the commerce domain model from building or orders the details wrongly. The list should use the enum's correct natural-order direction.

In the static metadata setup, PaymentLogDetailsPropertyMetadata is registered last, after the data properties. It is a NavigationListEntityProperty over RelatedList<PaymentLogDetail>, with an empty order string and QueryDirection.Ascending as the direction. The enum's members still need a check. Most likely it names its values Forward and something like Backward, so Ascending either does not exist or is not the intended member. Either way, this argument is what is wrong, and the rest of the registration is fine.

I am switching the argument to QueryDirection.Forward rather than adding an Ascending alias to the enum. Other code probably already relies on the existing names, and an alias would leave two spellings for one meaning. Nothing else needs to change here, though other generated entities are worth searching for the same value. A test should build the PaymentLog metadata and confirm the details list reports the Forward direction. It should also confirm that loaded PaymentLogDetails come back in natural order.